Spawn messages go out over the unreliable channel, the same as position updates. A lost position is soon replaced by the next one, but a lost spawn is never sent again, so a peer can miss an object for the rest of the round. Spawns should always arrive.

Both messenger methods pass false as the reliability flag to GooglePlayServiceManagerScript.INSTANCE.OnRealTimeMessageSend. The first packs an id byte and a Vector3 of pos.x, pos.y and scale. The second packs pos.y and typeNids and is probably the spawn sync. The comment on the position path claims positions and spawns can both go unreliable because a lost one is superseded. That holds only for positions, which are sent often. A spawn goes out once, so when it is dropped nothing replaces it.

OnRealTimeMessageSend already takes a reliability flag, and the same comment says state changes go reliable. The simplest fix is to pass true for spawns. I could instead have peers request spawns they missed, or resend spawns on a timer, but that adds machinery the flag already covers. Spawns are sent far less often than positions, so the extra reliable-delivery overhead should be small. Positions stay on false, and I rewrite the comment so it no longer lumps spawns in with positions. A test should check that the spawn path asks for reliable delivery and the position path does not.